When a waypoint placed on a crate or other prop is saved to the master server and later loaded back at player login, it comes back without its prop type. The round trip should keep the prop type so that prop waypoints still behave as props.

The mapper that turns an EpicWaypoint into the form posted to the master server copies Id, Name, Position and PropId, but not PropType. The PropId travels with the waypoint and the prop type is lost. So when a login maps the record back into an EpicWaypoint, it probably has no PropType, and HasProp probably reports false even for a waypoint sitting on a looting container. The fix is to write PropType into the outgoing object as its MachineName string. The null-conditional keeps waypoints that have no prop type mapping to null and not throwing. The reverse mapping must resolve that name back into the same PropType instance. That still needs a look.

The test should run a waypoint with PropType.LootingContainer and a PropId through both mappings. It should assert that HasProp is true and that the result's PropType is that same instance, checked by reference with Assert.Same rather than equality.